The test driver's "click" presses a button even when an open panel lies on top of it, so the menu tests hop from panel to panel in ways a real player never could. That hides layout and modal bugs. A click on a covered element should be refused, with the reply naming the panel that covers it (for example "covered by PanelSetting"). The menu tests should then reach each panel the way a player does, closing the open one first, so they exercise real navigation.

The menu navigation test opens PanelSetting and then clicks ButtonDetail while the settings panel is still up. It asserts that PanelDetail shows and PanelSetting is gone. It repeats the same pattern for ButtonIAPGem over PanelDetail and ButtonIAPCoin over PanelIAPGem. Two later tests do the same thing: they click ButtonIAPCoin while the gem store is open, and ButtonBoost while PanelIAPCoin is still shown. All of this only passes because the driver's click ignores whatever is drawn above the target. Once click checks for a covering panel, every one of these steps will be refused.

I'll have each step close the open panel with its own close button (CloseSetting, CloseDetail, CloseIAPGem, CloseIAPCoin) before it opens the next one. I won't try to keep the old pass-through behaviour for tests. To keep the new behaviour pinned, the first blocked attempt stays in the test, with an assertion that the reply to clicking ButtonDetail contains "covered by PanelSetting". The assertions that PanelSetting or PanelIAPGem is hidden after switching add little now, because the test closes those panels itself, so I drop them. I keep the check that PanelDetail is hidden once the gem store opens, since it still confirms that the close worked.

Other tests that chain clicks across open panels probably need the same treatment. The mission tests change alongside this one, so they should be reviewed with it.